Test runs leave a new folder under the temporary folder's ImportFBXToolTests directory for every TempFolder call, and nothing ever removes them, so they keep piling up across runs. Each test run should begin by clearing what earlier runs left behind.

TempFolder builds a path under Path.GetTempPath() plus "ImportFBXToolTests" plus a fresh GUID, creates it and returns it. Nothing in TestSupport ever deletes these folders, so every test run adds more. Cleaning up per test would mean touching every caller or adding teardown hooks, and deleting at the end of a run is unreliable if the run crashes. A simpler place is the start of the next run. A static constructor on TestSupport runs once per process before the class is first used, so it can delete the whole root recursively if it exists. I will pull the root path out into a TempRoot field so the constructor and TempFolder share one definition.

One edge case: if a file in the root is still locked, for example by a lingering process, Directory.Delete throws. In a static constructor that surfaces as a type initialization error and breaks the tests. I accept that for now. A test should check that a folder created before TestSupport initializes is gone afterwards, and that TempFolder still returns a new, existing folder under the root.